The sample-file read and write methods always seem to report failure to callers, even when the file is handled correctly. When a single row is read and the fallback loads the whole tray, the fallback's result is thrown away. On plates where cap numbers run across the whole plate instead of restarting at 1 on each row, reading one row puts names in the wrong wells or drops them. Lines with a missing or bad well label end up written into well A1. Reads and writes should report real success or failure, and each name should land only in its proper well.

Every public read and write method here (WriteSampleFile, WriteSampleNames, ReadSampleFile and ReadSampNames, each with a per-row and a whole-tray overload) starts with b set to false. The success path apparently never sets it to true, so callers always see false and cannot tell a good write from a failed one. I want b to start as true and let the catch block be the only place that marks failure. I still need to check that each catch really sets b to false. If one only logs the error, this change would hide real failures, and that catch must set b to false too.

The two per-row readers fall back to the whole-tray version when the file is not in row form, but they ignore what that call returns. With b now starting true, ignoring it would report success even if the fallback failed. So both ReadSampleFile(fname, trayIdx, row) and ReadSampNames(fname, trayIdx, row) must assign the fallback's result to b.

The per-row ReadSampleFile turns the cap number from ParseCSV into a 0-based column by subtracting 1. That only works if caps restart at 1 on each row. When AppInfo.CapCount is larger than colCount, the caps are numbered across the whole plate, so row r starts at r * colCount + 1. In that case I subtract r * colCount as well. I would rather key this off CapCount than guess the numbering from the values in the file, because a file holding only a few lines gives no reliable hint. The existing check, c >= 0 && c < colCount, still does the filtering. Caps that belong to another row fall outside the range and are skipped. A bad line, where ParseCSV returns 0, becomes -1 or lower and is still skipped. When CapCount is equal to or less than colCount, nothing changes.

The whole-tray ReadSampleFile places each name by the well label, using rec.r and rec.c. ParseCSV only sets these when the label parses and falls inside the plate. Otherwise they keep the defaults of a new SampRec, which are 0, so a line with a missing or bad label silently writes into A1. I will set rec.r and rec.c to -1 at the start of ParseCSV so "no well found" can be told apart from A1, and I will update the comments there and in the whole-tray reader to say so. The whole-tray loop must then really skip negative indices. I need to confirm its range check rejects -1 before it indexes SampTable, or add such a check, because otherwise the new default turns a wrong write into an out-of-range error. Any other caller of ParseCSV that reads rec.r or rec.c needs the same look.

I considered leaving ParseCSV alone and checking the label again in the caller. Setting the default in one place is simpler and applies to every caller the same way.

Tests should cover these points. The write and read methods return true on a good file and false when the file cannot be opened. A per-row read that falls back to the tray file returns the tray reader's result. With CapCount greater than colCount, a row-C file numbered 25 onward on a 12-column plate fills columns 0 to 11, and caps from other rows are ignored. A line with no well label or a label outside the plate leaves A1 untouched.